Two faults in the media panel need fixing and guarding with tests. Download All in Music should act only on online pieces, but an item that carries no element data is probably still picked up or trips the run, where it should be skipped like the import tile. Resetting the window layout reloads the panel, and a picture saved in My Album then seems to show up more than once, in the album or in Pictures. After a reset, each saved picture should appear exactly once in My Album and once in Pictures, as it does on first load.

The existing test for Download All gives the Music category its import tile and one online piece whose download URL points at a missing temporary file. It watches the IsDownloading changes on both and expects the online piece to flip twice (start, then end because the file is missing) while the tile never changes. It says nothing about a MaterialModel that has no ElementModel. That is the case I suspect goes wrong: the download loop probably reads element data from every item, and a bare item either throws or is marked as downloading.

I extend that test instead of writing a new one, because the setup is the same. I add a MaterialModelProxy built from a MaterialModel with only an ID, "plain", and place it between the tile and the online piece. Its IsDownloading handler goes into the same queue, and a new assertion says it never appears there. Because the plain item sits before the online piece, the online piece still reaching two changes also shows that the bare item does not cut the loop short. I widen the doc comment to name this case. The fix in the view model has to skip items without element data in the same way it skips the tile.

The second fault is about layout reset. The media view model listens for MenuResetWindowLayout_Token on the default Messenger and probably reloads its categories. If the saved album is merged in again without clearing what a previous load added, a saved picture is listed twice. I want a test that goes through the real message path and does not call a reload method directly, because the message is what users trigger.

The test uses MediaService directly. It calls LoadData first to keep whatever album is already on disk, then saves a single picture with ID "saved", category Pictures, and a source path to a thumbnail that ships under the app's effect templates. Using a shipped file probably matters if loading drops entries whose file is missing. Then it builds a MediaMainWindowVM, loads it, sends the reset message with an empty string, and asserts one "saved" item in My Album and one in Pictures. The finally block has to unregister the view model from the default Messenger, so a later test's reset does not reach it. It also has to clear the album and restore the kept data when there was some, so no other test sees the saved picture. For the new types I need MediaType from the enum namespace and the Messenger from MVVMLight.

Both tests pin behaviour, not internals. One checks that only items with element data start a download. The other checks that a saved picture is listed once per category after a reset. The view model itself needs the matching fixes, and I still need to check where the reset reload merges album items into Pictures.